When a bill's card number has no matching member record, the discount-exemption check crashes with a null reference, and the whole operation fails. A card with no member record should instead be treated as not exempt, so processing continues normally.

Right now the code looks up the member with MemberS.Instance.FindSingle, filtering on MemberID equal to the escaped bill.SCardNum inside the current transaction. It then reads member.DiscountType and member.DiscountStationIDs straight away. If FindSingle returns null for an unknown card, that first property access throws, and the comment even says so. The rule is that a member is exempt (isdiscount set to false) only when DiscountType isn't "0" and StartStation appears as a substring in DiscountStationIDs. A missing member should just fall outside that rule and keep isdiscount as it was.

The smallest fix is a member != null guard at the front of the existing condition. It short-circuits, so the rest of the logic stays as it is. I'm leaving the substring matching alone because it's outside this problem. DiscountStationIDs being null would still throw on ToString, and I'm not handling that here. The comment needs updating to match. A test should cover a bill whose card has no member record, check that no exception is thrown and that isdiscount is unchanged, and confirm that existing members still behave as before.